The host's match view lists each player, tower and loot with its client id, team, position and health. It does not say whether a tower's map icon is highlighted, or whether the interact key prompt is on screen. Tests that drive the game through the host cannot wait for the player to reach a tower or rebuild site, or check that a tower is selected on the map. The view should report both states.

Today Match writes a line for each non-null player, ordered by client id, with team, place, health and a dead marker. It writes a line for each tower with type, team, place and health, and a line for each loot with its value and a collected marker. Nothing in it shows the two bits of UI state the new tower tests rely on. One is the interact key indicator, which appears when a player stands near a tower or empty site. The other is the highlight on a tower's map icon.

I'll follow the loot pattern. Loot reads the private isCollected through reflection, fetched once before the loop. I'll do the same with LocationIcon's private selectedObj and check whether that GameObject is activeSelf. The tower line gets a " selected on the map" suffix in the same inline-conditional style as " dead" and " collected". A tower can have no mapIcon, so I guard against null before reading the field. I'm assuming selectedObj is always set on a real icon, which probably holds for the scene setup but is worth a look. The interact key is a single global flag, so it goes on its own line at the end, read from AndroidInputSystem.Instance.InteractKeyIndicator. I'm also assuming that instance exists whenever a match is shown.

The doc comment needs updating to mention both additions. Tests should pin down two things. "interact key shown" appears after walking toward the player's own tower and disappears when the player moves away. The selected suffix appears only on the highlighted tower.